Vitality-scaled skills like ChainLightning index Elemental.vitalityBuffThresholds with bare 0, 1 and 2. Nothing says which tier each number means, so readers must guess. Each check should name its tier (low, medium, max), with no change in behaviour.

In ChainLightning the amount starts from xAmount at the current level. It gains 1 when getSkillBoost() exceeds vitalityBuffThresholds[0], another 1 past [1], and 2 past [2]. The comparisons are strict greater-than, so a vitality exactly equal to a threshold gives no bonus. That is correct, but the indices are magic numbers. FrostShot, DarknessOvercast, BrilliantLight and BoulderThrowing use the same three-step pattern, so I'll make the same change in all of them.

I'll index with the buffLevel enum values LOW, MEDIUM and MAX, cast to int. I'm not adding new constants. This only works if LOW, MEDIUM and MAX map to 0, 1 and 2, and I still need to check the enum's declaration to confirm that. The increments and the strict comparisons stay as they are. A test should pin amounts for vitality just below, exactly at, and just above each threshold, so a mismatch in the enum mapping would show up.